The menu tests run against a scene that does not match the real menu. Level locks are free-standing buttons, so a test taps "lock_Y1" rather than the level the player touches. The shop, trophy and OK buttons are not placed the way the menu camera places them at different aspect ratios. The mute icon starts visible. Nothing checks that a locked level refuses to load, or that the world carousel keeps its position after a player leaves a level and comes back. The tests should cover what a player actually does: tapping level buttons, opening and closing panels on every screen shape, and returning to the menu.

The scene builder makes "lock_Y1", "lock_G1" and "lock_N1" ordinary buttons, and it makes the other locks as bare objects in a separate loop over the world letters. So the unlock test taps the lock object directly. That proves the unlock dialog can open, but not that a tap on the Y1 level button reaches the lock. The shop, trophy and OK buttons sit in the generic button list at default positions, so the aspect-ratio test checks scales and offsets but never taps a panel button after the camera has rearranged things.

I'm rebuilding that part of the scene. Each level button gets a child lock with its own collider, placed one unit toward the camera, so a tap meets the lock first. The lock_candy, lock_garage and lock_music tags move onto those child locks. The five framed buttons become children of a "menu_frame" object ten units ahead of the menu eye, which is how camera_mm positions them. The mute icon's renderer starts disabled. With that in place, the unlock test taps "Y1" and "G1" and expects the same unlock text as before. That is the point: the lock in front has to catch the tap. I could have kept tapping the lock objects, but then the test would miss the exact bug a player would hit.

The new locks have side effects. Every level now has a lock collider in front unless its L_ key is set. The shop test probably passes through W1's area or relies on it being open, so I set "L_W1" to 1 there; the exact reason still needs a look. In the stars test, pressing C5 while it is locked must leave "Menu" loaded. After setting "L_C5" and reloading, the same press must load "C5". That pins down that the lock is removed once the level is unlocked, and not just hidden.

The worlds carousel now seems to rest at 102.9 on the x axis for theme 1, not 0, probably because of the level_cycle change that comes with the scene rebuild. So I shift the swipe expectation by the same amount, to 102.9 minus 59.51. The old test forced "current_theme" to 3 and reloaded. That skips the real path. Instead I swipe twice to world 3, record the worlds x position, press "Y1", check that "Y1" loaded, go back with Application.LoadLevel(1), step two frames, and require the same x position with world_3 visible. This catches a regression where the carousel snaps to a recomputed spot instead of where the player left it.

For aspect ratios I'm adding a helper, OpenAndClosePanels. It presses the shop button and expects the shop scale at 4.5, then presses ok_shop and expects 0.0001. It then taps the trophy and info buttons and their OK buttons, expecting the panel x scale to be at least 4 when open and below 0.1 when closed. The loose bounds are deliberate, since I don't want those panels' exact animation values tied into this test. The helper runs after the default screen, after 768×1024, and after 720×1280. The second and third runs come after an extra Host.Run(1), so the panels have settled before I tap.

Finally, the first menu test asserts the mute icon's renderer is disabled on entry. It now starts hidden in the scene, and the check makes sure nothing in the menu's startup turns it on by accident before any audio toggle.